The printer settings dialog has three failures. If the saved bill or KOT printer is no longer installed and the user presses Set without picking another one, it crashes instead of leaving the stored printer alone. Moving the font-size slider under a culture that uses a decimal comma, such as German, does not save fractional sizes, and nothing says so. A failed test print also shows nothing. The saved rows should stay untouched when there is nothing to save, sizes should save under any culture, and errors should be shown to the user.

In the bill and KOT Set handlers, the code reads the existing tbl_printer row and then calls combo_dropdown_bill.SelectedValue.ToString() (or the KOT equivalent). When the stored printer name is not among the installed printers and the user has chosen none, SelectedValue is probably null, and ToString throws. With no selection there is nothing meaningful to write, so I return early in both handlers before building printer_name. That leaves the saved rows as they are. Showing a prompt would be another option, but the wanted outcome is only that the stored rows survive.

The font update builds its SQL by concatenating address_f and title_final. These are fractional values, and under a culture like de-DE they format with a comma. A comma inside the SET clause breaks the statement. The catch block is empty, so the failure is invisible. I format both values with CultureInfo.InvariantCulture. size is used as is because the stored bill size is a whole number. I also make the catch show ex.Message. The test-print handler has the same empty catch, and its comment says errors are swallowed. That catch now shows the message too, and the comment is updated to match.

Tests should cover two cases. First, scroll the slider under de-DE, restore the original culture in a finally block, and check the stored fsize_address and fsize_title fractions plus the bill size. Second, seed both printer types with a name that is not installed, click both Set buttons, and confirm both rows still hold that name.